Picking a product that has no paving layout doesn't pave it properly. The layout panel closes, but the layout chosen for the previous product stays active, and the new product is never set. It should pave that product on its own, with no layout. Otherwise walls show the wrong pattern or the old product.

Right now GetPaveSeries asks ModelInfo.GetPavingType for the product's layouts. When the response fails or the list is empty, it sets _use to null, calls closePave and returns. setPave never runs, so the product is never set. PavingManager.PavingTypeItem also keeps whatever layout the last product had. In that branch I'll clear PavingTypeItem, call setPave(product) so the product is applied alone, and then close. I'm not routing it through the normal listing path, because with no types there's nothing to select. The doc comment needs to say this too.

Select also needs a guard. It indexes _items and _types and sets PavingTypeItem unconditionally. If anything calls it after a layout-less product, it would index the old or empty lists, or put a stale layout back. Returning early when _use is null keeps the cleared state. The other channel fix in PaveViewModel (passing _currentIndex instead of _tempIndex) goes in alongside this. A test should open a room, pick a product with a layout, then pick one without and drag it. It should check that the wall's PavingType is null and its product list holds only that product.